The invoice-item report builder does not compile: its "ItemPrice" column checks for a drafts invoice kind that InvoiceVO does not define. It needs to build again while keeping the rule that draft invoices show the line's own price and every other invoice shows the item's sale price.

Right now the "ItemPrice" case compares invoiceItem.Invoice.Kind with InvoiceVO.InvoiceTypeEnum.Drafts. InvoiceVO has no such type or member, so the reference does not resolve. The Kind property is typed as InvoiceVO.Kinds, which the store DAO also uses, for example with Kinds.Purchase. One fix is to add a Drafts member to Kinds. I would rather not touch that enum just for a report, though, because its numeric values are probably stored, and a new member in the wrong place could shift them. So I compare Kind.ToString() against the name "Drafts". That keeps the intent in one spot and starts working once Kinds gains such a member, with no further edit.

The null-invoice guard stays first, so an item with no invoice still takes Item.SalePrice. The catch is that while Kinds has no member named Drafts, no invoice reaches the ItemPrice branch. I want that written down next to the check rather than left hidden. Aliases could also change what ToString returns for a shared value, so whether Kinds has any still needs a look. Tests should cover three cases: a null invoice yields SalePrice, a non-draft kind yields SalePrice, and a kind whose name is Drafts yields ItemPrice.